Inside the `com.ms.util` and `com.ms.jdbc.odbc` namespaces, references to library types are written as `com.ms.vjsharp...` or `com.ms.util...`. These names are resolved relative to the enclosing namespace, so they can bind to the wrong thing. That happens when a nested namespace, type or member named `com` is reachable from where the code sits. The library should keep compiling and keep pointing at the intended runtime support types no matter what names are added nearby. Every such reference should resolve unambiguously from the root namespace.

In the TimerEvent code, the constructor and `setTime` carry `JavaFlags` attributes written as `com.ms.vjsharp.cor.JavaFlags`. `ToString` builds its text from `com.ms.vjsharp.VJSlibConsts.getString` entries, and `MemberwiseClone` calls `com.ms.vjsharp.lang.ObjectImpl.clone(this)` before delegating to the base. All of these are partially qualified names. The file lives inside `namespace com.ms.util`, so C# looks up the leading `com` through the enclosing scopes first. Whether the names bind to the intended types therefore depends on nothing else named `com` being reachable along that lookup path. That is fragile, and the same pattern shows up in the driver, thread-slot and Timer files.

The narrowest fix is to prefix each reference with `global::`. Lookup then starts at the root namespace, and no behaviour changes. I could add using-aliases per file, but that adds a new name in every file and still relies on lookup rules. Pulling types in with using directives would not cover the fully dotted references inside attributes and method bodies. `global::` is mechanical and the same everywhere, which matters because many files need the same treatment. The other files in this batch already get it, including the `com.ms.util.TimerListener` and `TaskManager` parameters in Timer.

The edge cases are attribute arguments such as `CompatErrorType.CannotUse`, which need the prefix too, and calls inside string-building chains. Other files in the project probably still need a sweep, and I'll grep for remaining unqualified `com.ms.` uses. For tests, the assembly must build, and the emitted attributes and `ToString` output must stay identical. A compile check with a conflicting nested `com` declaration would pin down the resolution itself.